The customer meta keys that fill the extra fields on the customer screen have names that do not match the fields they feed. The RSTR1 text box is filled from a key called Deserve, RSTR7 from Province, RSTR8 from City, and RDate5 from NationalId. The visit-count key is named VisitPriod, a near-twin of VisitPeriod. This misleads anyone reading or extending the loading code. The keys should be named after the slots they fill. What each control shows must not change, and customers' stored metadata must keep loading into the same places.

The loading code walks the customer's metadata and switches on metaData.MetaKey. Most cases use names with no link to the slot they feed. Deserve fills New_RSTR1, Macroeconomics fills New_RSTR6, Province, City and Tasis fill RSTR7, RSTR8 and Rstr10, and LimitFiscal, LicenseDate, Preferential, VIP and NationalId fill RDate1 to RDate5 through ParseToDate. Rstr2 to Rstr5 already use slot names, which makes the others stand out even more. VisitPeriod and VisitPriod differ by a single letter, which makes them easy to mix up. The names say what a field might once have meant to some customer, not which generic slot it is.

I will switch every case to positional names: Rstr1, Rstr6, Rstr7, Rstr8, Rstr10, Rdate1 to Rdate5, and VisitPriodValue for the count. The case bodies stay exactly as they are. The point is naming, not behaviour, so each key must keep its current numeric value in CustomerMetaKey, or saved rows will load into the wrong control. I still need to check whether the enum gains these as aliases or renames members outright. If the old names are removed, every other reader has to move too. FrmCustomerNew looks the same keys up with its own member names, so I will make sure each of its lookups resolves to the same value as the matching case here. The field-type enum in PacketParser.Entities also gains aliases for that form's type names, and it needs the same care.

A test should store a value under each slot and check that it lands in the same control as before. It should cover all five dates, with their ParseToDate conversion. It should also check that an empty visit-count value still leaves the period field and its title hidden. A check that the old and new member names map to equal integers would guard against a silent shift.